In the export-to-PST loop, the first field of each semicolon-separated entry is stored in a local whose name, `sGentativePath`, is unclear and does not match what it holds: a legacy Exchange DN. Rename it to reflect its real meaning so the code reads correctly and is easier to maintain. Behaviour must not change.

The loop splits each entry on ';'. When there are exactly three parts, it reads the first into `sGentativePath`, the second into `strServerName` and the third into `strMailboxName`. It queues work only when the first two are non-empty. The first value ends up in `objExportToPstData.legacyExchangeDN`, so it is a legacy Exchange DN and not a path at all. The current name suggests a file path, and a reader could confuse it with `m_strPathToSave`. I'll rename it to `strLegacyExchangeDN`, which also fits the `str` prefix used by its neighbours.

This is a rename of a local only, so it touches the declaration, the null/empty check and the assignment, and nothing outside the block. The field name, the three-part length condition and the DoEvents/siCount logic all stay exactly as they are. No new test is needed. Existing export behaviour should be unchanged, and a compile is enough to confirm that no other reference to the old name remains in the method.